A few problems in the brush tool need fixing. Pixel lookups go wrong on very large canvases. Once an image has more pixels than a float can count in whole numbers, dabs can land on the wrong pixel, or their "already blended" marks can. In "Set" mode, a dab near the top or left edge fills the full brush square starting at the edge, not just the part of the dab that falls on the canvas. A stroke where no dab touches the image reports a nonsense modified rectangle. Painting should touch exactly the clipped dab area at any image size, and a stroke that paints nothing should report nothing modified.

Both loops in the dab routine turn the row and column into a buffer index by computing `yy * ww + xa` (and `yy * ww + xx`) in float and casting the result to int. The comment says every coordinate is a whole number, which is true for each one alone, but the float product and sum are not guaranteed to be exact. A float holds whole numbers exactly only up to 2^24. On a large image, `yy * ww + xx` passes that and rounds, so `ptr`, `m_bpxls` and `selection` can be read or written at a neighbouring index. That means a pixel can be blended twice, or a pixel can be skipped and some other pixel marked as blended. My fix is to cast `yy`, `xa` and `xx` to int one at a time and do the arithmetic in ints with `w`. I'd rather not turn the loop variables into ints, because the clamped bounds are floats and the distance calculations elsewhere in these tools work in floats. Keeping the float loops and indexing in ints is the smallest change that fixes the precision problem. The same pattern sits in the sibling tool's `MouseDown`, which indexes with `wf`, so I'm changing that one the same way.

"Set" mode calls `ImageUtility.FillRectangle` with the corner at `(int)xa, (int)ya` and a size of `m_size` by `m_size`. The corner comes from the clamped bounds, but the size does not. When the dab sits partly off the top or left edge, `xa`/`ya` are clamped to 0 and the fill still spans a whole `m_size` square from there. It covers pixels the dab never reaches. The size should be the clipped extent, `(int)xb - (int)xa` by `(int)yb - (int)ya`. That way the filled area matches what the blend branches walk over and what the update rectangle already uses.

In `MouseUp`, `ModifiedRect` is built from `MinX`/`MaxX`/`MinY`/`MaxY`. When no dab landed on the image, those still hold their reset values (`MinX` is `float.MaxValue`), so the rectangle comes from casting extreme floats. After the reset, and as long as no dab has landed, `MinX > MaxX` probably holds. I'll use that to return `Rectangle.Empty` in that case. The sibling tool has the same comment describing the extreme-cast result, so it gets the same guard. Callers should then see an empty rectangle when nothing was painted. Whether they handle an empty modified rect well for undo still needs a look.

Edge cases I need to cover: a dab clipped on both axes at the corner; a dab whose clamped range is empty on one axis, where the fill size comes out zero or less; and a stroke pressed entirely off the canvas. The width and height in `MouseUp` still come from truncated ints, and I'm leaving that alone.

For tests, a "Set" mode stroke at a canvas corner should pin down the corner behaviour. It should check that only the on-canvas part of the square carries the written colour, next to an interior dab that fills its full square. The large-image precision problem is harder to exercise in a UI test. It probably needs a canvas wide enough that row times width passes 2^24.